The exception dialog in our WPF extensions sets its default button by naming a semantic value that ties it to an "OK" button. Default-button selection should instead be positional, so the dialog keeps working when its button set or captions vary.

The exception dialog builds an ExceptionDialogArgs with the resource caption and an empty message, and it sets DefaultButton to DialogDefaultButton.Ok. The DialogDefaultButton enum is probably being reshaped into positional members such as Button1, which means the Ok member goes away and this call site has to follow. The first button is the one that corresponds to acknowledging the exception, so Button1 keeps the same effective default. I'm not adding a mapping shim from Ok to Button1, because that would leave the semantic name in place alongside the positional ones.

Everything else in this method stays the same, including the check on sendExceptionHandler's declaring type against WpfApplication. Other places that set DefaultButton, and the dialog code that turns the enum into a focused button, still need a look, since they probably change with the enum too. A test should confirm that the exception dialog opens with its first button as the default and focused one.